In the mowing machine, the field that holds the spawned confirmation particle is named `ps`, which says nothing about what it is for. Other scripts carry similar unclear or misspelled names. I want clearer names so the celebration logic reads on its own, with no change in behaviour.

`FinishConfirmation` hides the fill elements. If the cached `ps` field is null, it creates the level's confirmation particle under the machine, puts it at the machine's position, plays it, and destroys its game object after 0.8 seconds. Unity's overloaded null check then treats the destroyed particle as null again, so a later celebration spawns a new one. None of this needs to change. The only trouble is that `ps` gives no hint of that role.

I'll rename the field to `confirmationParticle` and update every use inside the method, plus the comment that names it. The field is declared without an access modifier, so it is private. That means nothing outside the class should refer to it, but I should still search the project to be sure. I'm keeping it as a field rather than a local because the cached reference is what stops a second particle from spawning while one is still alive. Related renames in Seed, SandHill, Bush and BushElement go in alongside this one. The check afterward is simply that the project compiles and the particle still plays once per celebration.